In the InstallPatch tests, the shared install helper only takes a single asset-replacement item, so it always wraps that one item into an array. The test that installs two items at once cannot use the helper. It repeats the form setup by hand: it shows the form, fills in the "dosyakonumu" path box and calls InstallPatch with the hard-coded executable, size and data folder. That duplication can drift from the helper. I want every install test to go through the same helper, including multi-item cases, so the setup lives in one place.

Right now the private static Install helper accepts one AssetReplaceInfo and builds a one-element array before calling form.InstallPatch. It passes "FHUOR2.exe", 409600, false, game.Dir, "FHUOR2_Data" and the isBase64Encoded flag. Most tests fit that shape. The test that installs Item("STRING") together with a second item does not. It copies the helper body inline: ShowForm with links.Url, setting the dosyakonumu TextBox to game.Dir, then awaiting InstallPatch with its own two-element array and an explicit false for base64. If the hard-coded arguments ever change in one place and not the other, the tests quietly diverge.

I could add an overload or a params parameter and keep the single-item call sites unchanged. I'd rather just change the parameter to an AssetReplaceInfo array and have callers pass the array. That matches what InstallPatch itself takes. It also keeps one signature, and with only a handful of call sites the churn is small. A params array cannot come in front of the optional isBase64Encoded argument, since C# requires it to be the last parameter, so I'll avoid it. The single-item callers become new[] { item }: the found/missing test, the base64 test (which still passes isBase64Encoded: true by name) and the goesOn test. The two-item test calls Install(game, links, ui, new[] { Item("STRING"), second }). The helper's default of false matches the false that test passed explicitly, so its behaviour is unchanged.

This is a pure refactor, so the existing assertions on ui.Messages stay exactly as they are. That means Bekleyin/Kuruldu, the missing-STRING message and the goesOn variants. They should keep passing, which is the check that nothing changed. I should also update the helper's doc comment if it mentions a single item. The current wording, "with the given list", already fits an array.